When a clerk clicks Add on the material purchase, daily production or purchase production forms, they still have to pick the project and the branch by hand, even though the company runs only one active project. That is wasted keystrokes on every entry and a chance to pick the wrong one. When exactly one project is active, Add should fill in that project and the branch on its own. The purchase bill number should then come out fully determined, with project and branch built into it.

Today the helpers in DFormsTests that open FrmPurchase, FrmDailyProduction and FrmPurchaseProduction click CmdAdd and then pick project "26" in cboProject and branch "1" in CboBranch, pressing Enter after the project and, on the purchase form, after the branch too. They have to, because Add leaves both boxes empty. The purchase save test can only check that the bill starts with "PUM1" plus the counter and a dash, since the rest depends on what the user picked.

Once Add preselects the sole active project and its branch on all three forms, those manual picks become redundant, so I drop them from the helpers. They should keep working with no selection at all, which is exactly the behaviour I want covered. I can also tighten the bill assertion to an exact value, "PUM1" & no & "-26271", because with project and branch fixed at Add the suffix is deterministic. That pins down that the autofill really chose the one active project and branch 1 rather than leaving something partially set. I fill only when exactly one project is active. With two or more the user must still choose, so forcing a default there would be wrong.

That multi-project path needs a check. FFormsTests.DaySummaryCashFollowsTheChosenProjects relies on there being more than one project to choose among, so it now sets project 26 active itself. That suggests the shared test data probably leaves only one active project, which is the state the D-form helpers now depend on. I should check other tests that flip project activity so they don't leak state into these.